The master menu's search and report screens have no tests: card receivables, period comparison, deliveries per courier, expense movements, products bought by a client, last delivery order, and deleting a finished sale. The card screen also has a bug. The user picks the date money is credited, but the search does not move back by the brand's term, so it does not show the sales that land on that date. I want these screens covered through the menu, as a user would drive them, and I want the card search to answer "what is credited on this date, net of the brand's fee".

The card search reads the brand's term into vPrazo from lbl_prazo and then queries sales. As far as I can tell, the credit date the user picks is never turned into the sale date the query needs. So with a 30-day Visa credit term, choosing 09/04/2025 does not bring up the sales of 10/03/2025. The fix belongs in that screen: set dt_data_pesquisa to the credit date minus the term before the query runs. Computing it when the brand changes would be the other option, but the user can change the credit date after picking the brand. Doing it at search time keeps both inputs in step.

The card test configures Visa with a 3.50 credit fee and a 30-day term. It adds a paid caixa on 10/03/2025 with 58 in Visa credit, on top of the two days of sales the fixture already sets up. After selecting "Credito Visa", the labels must show 30 and 3,50. Searching with credit date 09/04/2025 must set dt_data_pesquisa to 10/03/2025. It must return two rows, 42 and 58 gross and 40.53 and 55.97 net, so the fee is applied and rounded per row. The totals are 100, 3.5 and 96.5. Switching to "Debito Visa" with credit date 11/03/2025 must give an empty grid and a zero total. That checks that an empty result resets the labels and does not leave the previous totals showing.

For the period comparison, each grid should list only days that actually have a caixa. The first period, 9–10 March, shows only 10/03, and the second shows only 11/03. The totals are 97,00 and 50,00 and the difference is -48,45, which pins down the percentage formula and its sign. The first start date must stay at 9 March after the search.

The deliveries test tries "Carlos" first, which must give exactly one "Registro não encontrado.". It then uses "Beto" from 10 to 11 March. A delivery on 20 March must stay outside the range. I assert the clients, the count of 2, fees 12,00, grand total 70,00, and the cash and credit split. Closing the screen prints one page with the title, the courier line and the count.

The expense test covers adding a new type, which must show up in the combo. It covers the two validation messages for a withdrawal with no value and with no reason, and the printed receipt. It then checks the full listing with its TOTAL row, the summary mode with one line per type, and the general mode, which lists the withdrawals recorded on caixa. The products-by-client test checks the empty-search message, an unknown phone, and that picking a name fills in the phone. The last-order screen opens modally, so I drive it from Dialogs.OnForm: I search March, click the order and read the products.

Deleting a finished sale touches the most state, so that test asserts it all. Caixa_af totals drop back to 55 in cash with zero card. Caixa's id_referencia becomes 0012. Stock for LASANHA goes from 10 to 11. One kardex row of type X records the return. The comanda and delivery rows are removed. I also check the dialogs for the unknown phone and for the confirmation.